When a store sends its stock transactions to head office, the moves land in the StkTrans table but do not yet count against stock properly. They should post to the consignment area of the store that sent them. They should also update the product's stock, local and month-to-date usage figures and its monthly usage graph. When auto-kitting is on and kit transactions are not suppressed, selling a kit should take its component parts out of stock and bring the kit in, with a recorded stock move for each. Without this, head office stock and usage figures drift from what the stores actually did.

Today the upload path for StkTrans records accepts rows such as CG (returned to the warehouse), ST (stocktake adjustment) and IE (issue/sale) from a store. The existing tests in this class only check what ends up in the tables after upload. I need to confirm what the handler does after insert. The need is that a store's moves must affect ProdCsgn for that store's area and the Product totals, the same way head office postings do. The expected figures in the new test are an ordered pair of area quantities for P1 of -3.0 and 6.0, and Product InStkQty, LocalQty and UseQtyMtd of 3.0, 6.0 and 6.0. They depend on what Seed puts in place, so I have to check the seeded areas and starting quantities before I trust my arithmetic.

For kits, I would rather reuse the existing kit-explosion posting that head office already drives from Info.AutoKit and VELVATIXInfo.SupressKitTrn than write a separate one for uploads. That keeps the behaviour identical. Three K1 kits at a KitQty of 2 means 6 of P1 consumed, which matches UsageQty 6 in ProdGrph for March 2026, taken from the DueDate. The kit itself should go out and back in, so its ProdCsgn nets to 0. Each component and kit movement writes a KM row, which is why the expected StkTrans order is CG, ST, IE, KM, KM.

Edge cases to watch include the ZeroStock flag. The test clears it on Product so stock is tracked, and I need to check that products with ZeroStock set skip posting. Others are negative quantities from stocktakes, a missing ProdCsgn row for an area (it probably needs creating), and kit transactions when SupressKitTrn is set or AutoKit is off. Usage should probably count only issue-type moves, not CG or ST, which fits usage being 6 rather than including the stocktake or the return.

The test should pin down the per-area ProdCsgn quantities, the Product totals, the monthly graph usage, the kit's net zero consignment stock, and the exact order of StkTrans types including the generated KM rows.